Picking an entity that was added during a live-editing session sends the game a pick event with the wrong map section name, the one the DCC supplied, so the game may not find the entity. Pick events should carry the map section the entity actually resolves to.

In the entity-pick path, the service resolves the runtime guid from the container and node attribute guids. A `mapSectionName` local is also in scope there, probably filled by the same resolution. But `CreateEntityPick` ignores it and builds the `EntityPick` from `dccEntityPick.MapSectionName`. For entities already in a map section the two probably agree. For a node added live, the DCC probably has no meaningful section, while the service tracks it under its live-edit section. So the pick names the wrong section, even though the guid is correct.

I could copy the resolved name back onto the DCC object before creating the pick. Passing it into `CreateEntityPick` as a parameter is cleaner and keeps the incoming data untouched. Only this one caller needs updating. A test should pick a freshly added node and an existing one in the same update. It should check that each `CEntityPickEvent` has the right guid, "liveedit" for the new node and "mapsection_a" for the existing one.